The main screen has no shared way to find out which of its tab view models it should show and where to place them. The tab view models include threat protection, the dark web monitor, the breach scanner, notifications, security score and settings. Each tab needs to say whether it is available and whether it sits at the top or the bottom of the main screen. Separately, opening a settings section through a deep link changes the page inside the settings tab but does not bring the settings tab itself into view.

Right now ThreatProtectionViewModel is a plain Screen, and so are the other page view models apart from the settings tab, which is a conductor. The main screen has no common contract it can read to decide whether a tab is shown or which edge it docks to. I'm implementing IMainScreenTab from the Shell view models namespace on every page. That means Available returning true and Docking returning a WPF Dock value. Threat protection, dark web monitor, breach scanner and security score go at the top. Notifications and settings go at the bottom. I keep Available a fixed true for now. That leaves room for a tab to hide itself later without changing the interface.

SettingsTabViewModel.Handle has to change as well. At the moment it only activates the chosen page inside the tab. After it does that, it should also ask its Parent to activate the tab, provided the Parent is an IConductor. Sections with no page, such as referrals, must still do nothing, and that includes not switching the main screen. To cover this, the settings test should put the tab under a OneActive conductor next to another screen and assert that the tab becomes the active item once a deep link is handled.